Printing a query result from MiteRix cuts wide columns short. Each printed column takes its width from the grid's on-screen column, so a long value such as a dotted database pair ends in "..." on paper. Every column should be wide enough for its header and its longest value, and only be narrowed when all columns together overflow the page. There is a second problem: after the user opens Print Preview, a later Print no longer reaches the printer. Print should keep working after a preview, so users don't have to restart the tool to get paper output.

Today DataGridViewPrinter adds up the visible columns' Width values, treats grid pixels as hundredths of an inch, and scales everything down only if the total is wider than the page. A column therefore prints at whatever width the user left it on screen. Text longer than that is trimmed with an ellipsis. The fix is to measure instead. On the first page (pageNumber == 0) I measure each column's header in headerFont and every formatted cell value in the body font. I keep the widest, add padding of textTop on each side plus one unit, and store the result in a widths array that later pages reuse. That way every page uses the same columns. When computing rowCount I have to skip the new-row placeholder when NewRowIndex is set. The existing proportional narrowing stays, applied to the measured total. I also drop the pixel-to-hundredths note from the units comment, since grid widths no longer feed in.

A cheaper option would be to run AutoResizeColumns on the grid before printing. That changes the user's on-screen layout, though, and it measures in screen units, while Mono places text in device units that differ between the printer and the preview. Measuring with the page's own Graphics fits whichever device is drawing.

The preview issue comes from Mono. After the preview dialog closes, Mono leaves its preview print controller on pdGrid, so the next Print renders into preview images and never reaches the printer. In the menu handler I save pdGrid.PrintController before ShowDialog and put it back afterwards.

The test helper Printed currently returns only page counts, read from the PDF's /Pages /Count with a regex. To check that nothing is cut, it has to return the text. I'll run pdftotext on each new file, read its standard output, and count form feeds for pages, one per page. The cross-join query changes so that the first column joins a.name and b.name with a dot. That makes a long value like "STORELOGIX.STORELOGIX", which must appear in full, with no "..." anywhere. The page count still has to fall in the existing 3 to 20 range and match the preview's page_infos length. Finally, a print after the preview must produce exactly one PDF with the same page count, which pins down that the controller is restored.

Edge cases: an empty grid just measures headers. A very wide column still shrinks with the others under scale, so ellipses could come back for extreme data, but the test data fits. pdftotext has to be installed on the test machine, as cups-pdf already is.